AjaxRequest is a partial class, and several of its files each declare their own private copy of the JsArg and HtmlText encoding helpers. The duplicates clash within the one class, and they also disagree on how they encode. I want one consistent definition that every part of the page uses.

This file declares JsArg and HtmlText as private Shared members of AjaxRequest. JsArg applies JavaScriptStringEncode, then replaces "%" with "\u0025", then applies HtmlAttributeEncode. HtmlText applies HtmlEncode to Convert.ToString(value). The class is partial, so every copy in the other files is a member of the same type. Identical signatures declared in several files conflict with each other.

The copies have also drifted apart. Some skip the "%" replacement. Some use HtmlEncode where others use HtmlAttributeEncode. One is named ScriptArg. Two use value & "" instead of Convert.ToString. Keeping whichever copy this file happens to hold would settle the clash by accident, not by choice. Instead I am removing the local copies and relying on a single definition.

That definition keeps JavaScript escaping before attribute encoding, keeps the "%" replacement that javascript: links probably need, and turns Nothing and DBNull into an empty string. I still need to confirm that exactly one copy survives somewhere in the class, and that callers of ScriptArg are moved over to it.

Tests should cover four cases:
- O'Brien placed inside an onclick argument.
- A value containing "%".
- A text value such as A&B.
- A null column, which should render as an empty cell.